The counterparty set code talks to the ERP with bare numbers: address types 1, 2 and 11 for the main, mailing and delivery addresses, and counterparty kinds 0 and 2 when `Kh_Rodzaj` is set. Nothing at those call sites says what the numbers mean, so a reader has to know the ERP schema, and a typo (say 1 for 11) would compile and quietly read or create the wrong address. These places should use the named ERP address-type and counterparty-kind values the project already defines. Behaviour, including the values stored in the database, must stay exactly the same.

Today the class passes integer literals straight to the `subiekt_api.sys` helpers. When reading an address, the `glowny` branch calls `znajdzAdres`, `znajdzAdresKraj` and `znajdzCalyAdres` with 1. The `dostawy` branch calls `znajdzAdres2`, `znajdzAdresKraj` and `znajdzCalyAdres` with 11. `GetTypAdresu` maps `glowny` to 1, `korepondencyjny` to 2 and `dostawy` to 11, and defaults to 1. The two add paths check `znajdzAdres` with 2 and 11, then create an empty mailing or delivery address when none exists. The counterparty mapping sets `Kh_Rodzaj` to 0 when `DostawcaOdbiorca` is true or the symbol matches a fixed string, and to 2 otherwise.

The problem is only readability and fragility. The same three address codes appear in many places, and the only hints to their meaning are the comments next to the add logic ("type 11", the mailing type) and the `// glowny` note in `GetTypAdresu`. Worse, 2 means two unrelated things here: the mailing address type and the "recipient" counterparty kind. A reader scanning for 2 can't tell which is which. A mistyped literal would still compile.

The project probably already has ERP enums for these concepts. I'll use `Erp.TypAdresu` with `Podstawowy`, `Faktury` and `Dostawy`, and `Erp.TypKontr` with `Kontrahent` and `Odbiorca`, cast to `int` at each call. The API methods and `Kh_Rodzaj` take integers, so the cast is needed. Changing those signatures would reach into other code, and I want this change to stay local.

One alternative would be private constants in this class. But that would define the schema meaning a second time, separate from the shared enums, and the two could drift apart. I also won't touch the class's own `TypAdresu` enum (`glowny`, `korepondencyjny`, `dostawy`). That is the caller-facing vocabulary, and `GetTypAdresu` is exactly the bridge between it and the ERP codes. Only the numbers inside that bridge become named.

The key risk is a silent value change. Before relying on the names, I have to check the underlying values in the ERP enums: `Podstawowy` must be 1, `Faktury` 2, `Dostawy` 11, `Kontrahent` 0 and `Odbiorca` 2. If any member has a different value, or is implicitly numbered, this stops being a pure rename. Reads would then look up the wrong address row, and new counterparties would be stored with a different kind. I should also check that mapping the mailing type to the member called `Faktury` really is the same ERP row type, not just a number that happens to match.

I'll leave some things alone. The `znajdzAdres` versus `znajdzAdres2` split in the delivery branch stays as it is, and so does the default in `GetTypAdresu`. The comments that still cite the numbers stay, since they document the schema. The test should pin that behaviour is unchanged. `GetTypAdresu` should still return 1, 2 and 11 for the three cases. Saving a main address for a counterparty without mailing or delivery addresses should still create both empty rows with types 2 and 11. A counterparty flagged `DostawcaOdbiorca` should get `Kh_Rodzaj` 0, and one without the flag (and without the matching symbol) should get 2. A simple check on the enum values themselves would also catch a later renumbering.